The tutorial panel mediator has misspelled identifiers. The rank-panel tutorial handler is called `randpanelOpen`, and the click counter field is called `coutn`. Neighbouring mediators and panels have similar typos in local names. These names make the tutorial logic harder to read and search. I want them spelled correctly so the code says what it does, with no change in behaviour.

In TutorialPanelMediator, the "RankPanel_Open" message is registered to a private method named `randpanelOpen`. That method leaves early when `_playerInfo` is null or `Tutorial_5_IsCompleted` is set. A private int field `coutn` starts at 0 and is incremented in two click handlers. In each one, `_tutorialPanel.ButtonClicked()` fires once the count reaches 10 or more. Neither name reflects its purpose. `randpanelOpen` reads like "random", though the comment above it is about the ranking board. `coutn` is a scrambled "count", and what it counts is clicks. I'll rename them to `rankPanelOpen` and `clickCount`. The field should describe what it tracks, so a plain `count` isn't enough.

Both are private members, so the renames should stay inside this class. The registration site, the method declaration, the field declaration and both increment/compare blocks have to change together. I'll leave the message strings passed to MainCommand.Register untouched, because other code probably sends them by name. Renaming them would break dispatch. The same cleanup applies elsewhere: a mis-named local Action in NewShopOpenPanelMediator and a `monry` parameter in OffLineMoneyPanel. Other typo'd names may still need a look. There is no behaviour to test beyond compiling. A quick check should confirm that the rank tutorial still triggers on "RankPanel_Open" and that ButtonClicked still fires at the tenth click.